The dropdown lists for a complaint's type and situation have no tests. Their codes and labels must match the values a complaint record actually stores, or the forms will show or save the wrong option. These lists need tests that pin down exactly what they offer.

The complaint tests cover saving and loading records and the email queue. Nothing checks the list providers that feed the type and situation dropdowns. ReclamacaoTipoListValue.Get() and ReclamacaoSituacaoListValue.Get(...) return key/value pairs. If their keys drift from the codes a complaint stores, the UI would quietly mislabel records. I don't want to re-check the stored constants here. The direct approach is to compare the full ordered sequence of "key label" strings, so order, codes and wording all get pinned in one readable assertion.

The edge case is the placeholder. The situation list takes a caption, and with "Selecione" it should lead with an empty key, so the first item renders as " Selecione", followed by 1 Aberto, 2 Concluído and 3 Cancelado. The type list is only 1 Reclamação and 2 Apelação. The labels are accented, so the test compares exact strings. No production code needs to change, and the fact sits in the existing complaint test class.